In the snapshot preset slot remapper, the branch that remaps InfoComponentNumber values uses a local named `action2` for the value divided by the scale, along with a derived `remappedAction2`. The names say nothing about what the values are, which makes the slot-plus-fraction arithmetic hard to follow. The locals should be renamed to describe their meaning, and behaviour must not change.

For a non-blob InfoComponentNumber with a nonzero method value, the code divides the value by InfoComponentNumberScale. It truncates the result to get the source slot and, when that slot is positive, remaps it through _presetSlotRemapper. It then adds back the fractional part, multiplies by the scale, rounds, and clamps to the short range before casting. The intermediate is called `action2` and the remapped one `remappedAction2`. It is unclear what that name refers to. The comments already describe these values as "the slot plus a fractional part", so names like `slotPosition` and `remappedSlotPosition` match the comments and make the 640 → 1040 example easy to trace.

This is a pure rename of locals inside one block. The truncation, the `sourceSlot > 0` guard, the interpolation, the rounding and the clamp all stay exactly as they are. The locals are scoped to this block, so nothing else should need updating, though I'll check that no later lines still use the old names. Existing tests of the remapping, such as 640 with slot 3 mapped to 5 giving 1040, should pass unchanged. I won't add new tests for this.